The position tables used by document screens such as jobs, bills and delivery notes give no way to move an existing row to another place. A user can add, update or remove positions, but cannot reorder them, for example to drag a line higher up the list. The wanted behaviour is that a row can be moved from one index to another, with the rows in between shifting by one. Totals should then be recalculated, including for part bills, and listeners told that the positions changed. A request with an invalid index should fail cleanly and be logged.

The document table keeps its rows in `_listPositions` and tracks `_countOfPositions`. Next to the move I am writing it has a method that updates a position at an index. There is no operation that reorders rows, and the other table classes are gaining the same override. The base class probably declares an abstract or virtual `ChangePositionPlace(int oldIndex, int newIndex)` that every table has to implement. The reminder table gets an equivalent version built on `CountOfPositions`, `Calculate()` and `FireDocumentPositionChanged`.

I take the row at `oldIndex`, call `RemoveAt`, and then `Insert` the row at `newIndex`. That is a true move: the rows between the two indices shift by one. A swap would rearrange them wrongly. Both indices must satisfy 0 ≤ index < `_countOfPositions`. Because the list is briefly one row shorter, inserting at `newIndex` still lands the row in the intended final slot, even when it equals the last index. If the indices are out of range I log an error and return false. If they are equal, the row goes back where it was and the table is still recalculated.

After the move I recalculate the same way the other mutators do. A part bill uses `CalculatePartBill(bt, nettoBill)`, and anything else uses `Calculate()`. Only on success do I raise `OnDocumentPositionChangedEvent`. Any exception is logged and returns false. I have not checked whether the rows' `Pos` numbers need renumbering after a move, so that still needs a look. Tests should pin down moves up and down, moves to the first and last index, rejection of indices that are negative or equal to the count, and that the event fires exactly once, only on success.